When a multi-kit series is created for a symbol that has already been resolved and found to belong to no kit, the series reports no status at all and silently does nothing. It should report an error saying the symbol does not belong to any kit, so callers and users can see why no data arrives.

In the constructor, after fetching mySymbolResolver from MultiSymbolResolver.Instance, the code checks Resolved. If it is true and ResolvedToKit is non-null, it builds the inner series, connects events and returns. If the resolver is already resolved but ResolvedToKit is null, nothing happens. The existing comment admits this: the status stays whatever it was, and no inner series is created. The object is left inert, and nothing tells the consumer why.

I'll add an else on the ResolvedToKit check that calls SetStatus with StatusCode.Error and a SimpleStatusDescription reading "Symbol does not belong to any kit". I'll also update the comment to match. The unresolved branch, which presumably waits for resolution, stays as is. The handler for that path probably needs a look, to see whether it reports a no-kit result the same way. A test should construct the series for a symbol pre-resolved to no kit and assert an Error status with that message and no inner series.